When a caller passes a callback to BeginGetResponse and calls EndGetResponse inside it, the call can fail. For posts, the body is sent first, so the response may arrive before BeginGetResponse returns. Calling EndGetResponse from the callback should work every time, since that is the normal async pattern.

Right now BeginGetResponse hands the caller's callback straight to request.BeginGetResponse and only afterwards stores the IAsyncResult in requestAsyncResult. If the response arrives before that store, the callback runs first. Its EndGetResponse then finds no stored result, or a stale one, and fails. Posts are the easy case to hit, because their bodies go out before the call. I could have callers pass the result into EndGetResponse, but the parameterless EndGetResponse is the existing API, so I keep it.

Instead I wrap the caller's callback so it stores r before calling through. I also lock on request around both the begin call and the wrapper's store. Without the lock, our later store could land after the callback has already ended the request and overwrite it. When the result completed synchronously, the callback has already stored it. So I store only when there is no callback or it did not complete synchronously. A null callback is passed through as null. A test should loop many posts in a row and call EndGetResponse inside the callback. It should check that AsyncState comes through and that the returned id is numeric.